Two Signature objects that carry the same signature bytes in different arrays are treated as different today. Equals and the == operator compare SIG by reference. GetHashCode hashes the array reference, and it throws when SIG is null. As a result, a signature read from a device does not match an otherwise identical expected signature, and lookups in hash-based collections miss. I want SIG compared by its contents, so that signatures with equal bytes are equal and hash alike. Hashing must also stop failing when SIG is null.

Right now Signature.Equals checks `info.SIG == this.SIG`, which for byte arrays is a reference comparison. It also checks MEMSIZE, BLOCK, PRMB, DEVNAME and the four DFWV fields. GetHashCode XORs `this.signature.GetHashCode()` with memorySize and block. The == operator just calls Equals, so it inherits the same behaviour. Two signatures built from separately read buffers with identical bytes therefore compare unequal and usually hash differently. That defeats comparing a device's reported signature against a known one. A null signature also makes GetHashCode throw.

For equality I'll add a small private static helper that compares byte arrays element by element. It returns true when both arrays are the same reference, which includes both being null. It returns false when only one is null or the lengths differ. Then Equals calls it in place of the SIG reference check. I could use SequenceEqual from LINQ, but it throws on null arguments, so I would need extra null handling anyway. An explicit loop keeps the null cases clear and adds no dependency.

For the hash I have two choices: fold the bytes into it, or leave SIG out entirely. Leaving it out is the simplest way to stay consistent with Equals. Equal objects will still hash alike because memorySize and block are part of equality. It also removes the null-reference throw. The cost is more collisions between signatures that differ only in SIG, which is acceptable, since PRMB, DEVNAME and the firmware versions are already excluded from the hash. MEMBO stays out of both equality and hash as before. The comments in Equals, GetHashCode and the == operator need rewording so they describe byte comparison and list SIG among the fields not hashed.

A test should build two Signatures from distinct arrays with equal bytes and check that Equals and == return true and the hash codes match. It should check that arrays differing in one byte, or in length, are unequal. It should check that a null SIG compares equal only to another null SIG and that GetHashCode no longer throws on it. The == operator still calls Equals on object1, so a null left operand probably still throws; that is worth a separate look.